Each generic control spells the access-type enum members differently: one uses enumSDKVariableAccess and enumSDKUnknownAccess, others use accessRead, WorkingPage or FromVariable. The controls should all use the one member naming the enum actually defines, so the project builds and every control behaves consistently.

This control defaults both m_SDKAccessType and m_UsedSDKAccessType to enumSDKAccessType.enumSDKVariableAccess. During initialisation, when the used type equals enumSDKUnknownAccess, it takes the parent container's access type from CToolFunctions.GetContainerAccessType(Parent). Sibling controls refer to the same enum with other names: accessRead and accessUnknown, WorkingPage and Undefined, and enumSDKAccessTypeFromVariable and enumSDKAccessTypeFromContainer. These cannot all match a single enum definition. So I'm moving every control to SDKAT_READ as the default and SDK_ACCESS_UNDEFINED as the "inherit from container" sentinel.

I'm keeping the inheritance check where it is and only changing which member it compares against. That way the logic still runs once, after the parent is set. Some sibling files carry comments that mention WorkingPage or FromContainer. Those now disagree with the code and probably should be updated too. I also still need to check designer code and any saved settings that name the old members. A test should confirm two things: a fresh control reports SDKAT_READ, and a control set to SDK_ACCESS_UNDEFINED picks up its container's access type during initialisation.